The field in the sub-sidebar view that guards the one-time initial hide has a misleading name. It reads as if the sidebar is currently hidden, when it only records that the first hide already ran. Readers then misjudge later refresh behaviour, so it should say what it tracks.

In the sub-sidebar view, a private bool named isInitiallyHidden guards the method that hides subSidebarContainer. On the first call it sees false, sets the flag to true and calls Hide(). Every later call returns early. The comment already explains the intent: only the first display hides the sub-sidebar, so a later refresh leaves a shown one open. The name works against that. "isInitiallyHidden" sounds like live visibility state, and someone could reasonably expect it to be reset when the sidebar is shown, or check it to decide whether the sidebar is visible. Both would be wrong.

I'm renaming it to initialHideDone, which names the one-shot event rather than a visibility state. Behaviour stays the same: the same default, the same early return, the same single Hide() call. Since the field is private, only its declaration and that one method should need updating, though I'll search the file for any other reference. A test, if there is one, should pin down that repeated display calls hide the container only once and that a sub-sidebar shown after the first display stays shown.